The MultiplayerCard script, like the other card and score scripts, carries leftover noise: redundant parentheses around plain values in assignments and call arguments. This makes the code harder to read. It should be tidied into ordinary, idiomatic C# without changing any behaviour.

In MultiplayerCard, the throw path assigns rigidbody.velocity from a parenthesized force. The scoring path calls cse.SetScore with a parenthesized extraPoints != 0. Neither pair of parentheses does anything. force has already been clamped to maxSpeed just above, and the comparison is a single boolean argument. I'll drop the parentheses so the lines read naturally. Evaluation order and values are identical. I'm not touching surrounding logic such as the clamp, the physicsControl toggling or the NewCard invoke.

The same cleanup belongs in the sibling scripts. MultiplayerScoreManager has parenthesized Number assignments. Elsewhere there are empty public constructors, explicit base. qualifiers, a string.Concat over an object array, an unused using System, and a local named transform that shadows the component property. Tidying those too keeps the style consistent. No test should see any difference. A quick play-through of a multiplayer throw should still show the same card speed, score text and extra-point flag.